The fleet service is split across several partial files, and each file refers to the same shared dependencies (the database context factory and the economy options) under its own name. The aircraft rental search uses one pair of names, while the listing, acquisition and quoting files use others. These scattered names make the class hard to read and risk it not building once the dependencies are declared in one place. I want every part of the fleet service, rental search included, to reach its context factory and options the same way. Rental offers must come out exactly as they do today.

The rental search in AircraftRentalAsync opens its context through contextFactory. It reads the search radius, the assumed rental aircraft age, the yearly hours per class and the assumed condition from something named currency. The sibling partials reach the same things as knobs, _econ, _kis, economy and _news. The class is being settled on a single set of fields: _saveFactory for the context factory, _options for the tunables, _economy and _newswire for the rest. This file is probably one of the last still using the old names, so it would fail to compile once those fields are the only ones declared.

The fix is a rename only. The context is created from _saveFactory, and RentalSearchNm, RentalAircraftAgeYears, HoursPerYear and RentalAircraftCondition are read from _options. I could add local aliases or keep extra forwarding fields so the method keeps its old names. That would preserve the very inconsistency this work removes, so I'll use the shared fields directly. The logic stays untouched. SingleAsync still throws unless the Companies table holds exactly one row. Both the operator loop and the listings loop still filter by distance less than or equal to the radius. Synthetic rentals are still valued at Now.Year minus the age, with hours equal to age times HoursPerYear for the class. I need to confirm that the options type behind _options really carries all four members with the same meaning they had under currency, and that the constructor assigns _saveFactory. Callers of the renamed purchase and quote methods elsewhere probably need updating too, but those belong to the other files.

A test should pin down that behaviour is unchanged. An aircraft exactly at RentalSearchNm is offered and one just beyond it is not. A synthetic rental's rates match ValueOf computed from the configured age and condition. Listings already taken by an operator pair are not offered twice.